The PaymentRepository self-test code relies on small nested helper classes whose names and members are meaningless tokens, such as dh with bjh, cu with bhx/bhy/bhz, and cs with bhh/bhc. A reader cannot tell what each helper holds or what its predicates check without tracing every use, and that makes the manual-invoice and refund test flows hard to review or extend. I want these helpers and their members to have descriptive names, with the behaviour left exactly as it is, so the tests read clearly.

The manual-invoice test builds a scope object that carries the ManualInvoice d, the record id, act, the loaded data, the request, and a back-reference to the PaymentRepository. Its predicates, apart from HasRequestNumber, compare document ids against -id, because manual documents appear under the negated id in pending and payment lists. Its actions call Save, SaveManual and ExcludeManual on that back-reference. All of this works, but the class is called dh and the repository field is bjh. The same pattern repeats elsewhere: cu has bhx, bhy and bhz, cs has bhh and bhc. None of these names explains anything.

I am renaming throughout: dh becomes ManualScope and bjh becomes Repository, and the predicates get names that say what they test, such as IsIncomingInvoice and IsOutgoingInvoice. cu becomes RecordScope and cs becomes RefundOuterScope. In RefundOuterScope, bhh becomes Self, because it points back at the object itself, and bhc becomes Repository. Renaming fits better than reworking the closures into lambdas or local functions. The tests pass these members around as method groups, for example Single(scope.IsIncomingInvoice) and RefundScope.SaveRefundAsync, so keeping the classes and only changing names leaves the control flow untouched. Some members here already have readable names, such as SaveConfirmedWithRaisedExpectation and IsManualRow, and the new names follow their style. The class is partial and split across files, so every part and every construction site has to change together. That includes the object initializer that sets Repository and id, and the outer.Self = outer assignment.

The -id and id comparisons, the Save arguments and the refund copy's EUR settings must stay byte-for-byte the same. Some predicates are duplicates, such as IsManualRow and IsManualKeyRow, and IsPendingDocument and IsPendingDocumentAgain. I keep them separate rather than merging them, so this stays a pure rename. The test to pin down is that the existing self-test run behaves the same as before. That means the same duplicate and "changed" rejections, the same source total check, and the same CEC/BO refund failures.